While an item is animating, the selected screen's preview picture draws it with its own separate rules, not the ones the screen uses for the same item. The preview can therefore differ from the screen on some item types or devices. It should always match.

Today the paint handler checks two cases when `m_Timer` is running and `m_SelectedScreen.AnimatingRect` is set. An `AnimatedImageDisplayRect` goes through its own `Draw` with `StandardRotations._0deg` and the background rect. Every other rect goes through `DrawFor43Inches`, which takes a `ref` Graphics copy and a flag that is true only when `Settings.Default.Resolution` is "TFT28P". The screen class already has a `DrawRect(gr, rect, bg)` that starts with the same animated-image check. It probably also carries the right per-device dispatch for the rest. So the preview repeats that logic by hand and can drift from it, most likely for resolutions other than the ones this flag covers.

I would rather call the screen's own `DrawRect` than keep patching the copy, so there is one drawing path. That means changing `DrawRect` from private to public. The guards on `m_Timer` and a null `AnimatingRect` stay. The picture stays unrotated, and I still need to check that `DrawRect` does not apply a rotation of its own. A test should check, for each resolution, both an animated image and a plain item, and confirm the preview draws the same pixels as the screen's normal drawing.